When a climate export file is re-imported and exported again with the raw temperature column next to the computed temperature, the raw values land in a different hour from the computed ones. Both columns should line up in the same hour, so round trips stay consistent.

Right now the raw series is built from the record's hours when no raw values are stored. Every source except PVGIS gets Zeitbezug set to "MEZ", and that includes export files. But KlimaExportLeser already places an export file's hours on the UTC axis. So for a re-imported export, the raw column gets treated as MEZ and shifted a second time. That probably explains why it ends up an hour away from the computed column. The fix is to count KlimaQuelle.ExportDatei with PVGIS as UTC. I prefer that to shifting the hours inside the reader, since the reader's UTC placement is what the computed column relies on. The DWD test reference years stay MEZ. I'll update the comment to match.

In the round-trip test I'll export again, this time with the raw temperature column "ROH_" plus KlimaRohwerteSchema.SPALTE_TEMPERATUR alongside KEXP_G_TEMPERATUR. For every data row (a row that starts with a digit), the last two fields should be equal. That check ties the raw and computed values to the same hour.